When the scene starts and the background music object's AudioSource is not already playing, the music never begins. The scene tries to start it but starts the wrong audio source. Music should reliably start whenever a freshly created BK_Music that does not play on awake exists.

In Scene's start-up logic, the scene checks whether the BK_Music object's AudioSource is playing, so that music only plays once. If it is not playing, it calls Play on GetComponent<AudioSource>(), which is the scene's own AudioSource and not the music object's. That probably goes unnoticed in normal runs because BK_Music plays on awake and the branch is skipped. When BK_Music is recreated with playOnAwake off, though, nothing starts the music. The fix is to call Play on obj's AudioSource, the same component the guard already checks. I leave the once-only check as it is so an already-playing track isn't restarted.

The test needs to force the failing path. In the existing CoinMachine menu test, I destroy BK_Music and step the player so the scene creates a new one. Then I set playOnAwake to false on that new instance, call Scene.Start again, and assert that BK_Music's AudioSource is playing. After that, the existing menu, pause and quit checks continue unchanged.